The code that reads the current part number from an OTR file name ending in "_PART<n>.<ext>" copies the path into a throwaway local first. The extra variable is noise. Tidy this spot so it reads directly from the path, with the same result.

Inside the branch that runs when Path matches the "*_PART*.*" pattern, the code copies Path into SearchInFileName. It then takes the substring from the last "_PART" up to the last ".". It strips the non-digit characters with RemoveNonDigitChars and stores the result in ReturnOTR.currentPart. The local never changes and is used only in that one expression, so it adds nothing but a second name for the same string. I'll fold it away and call Substring and LastIndexOf on Path directly. That keeps the index math identical and the behaviour unchanged.

A small helper for the index math would be overkill for one line. Edge cases stay as they are. If the last "." came before the last "_PART", the length would be negative. The like-pattern match probably guards against that in the usual case. Nothing else needs to change. A test should pin down that a name like "X_PART3.otr" still yields currentPart 3.